The modal dialogs that DialogService creates (a simple OK message box, an update prompt with Update and Later buttons, and a larger message dialog whose height fits its content) are never disposed after they close. Each time one is shown, its window handles and GDI resources stay alive until finalization. Every dialog should release its resources as soon as the user closes it, and the update prompt should still report which button was chosen.

Each of these methods builds a Form, adds controls such as btnOk, btnUpdate and btnLater, then calls form.ShowDialog(). In WinForms, a form shown modally is only hidden when it closes, not disposed, so the caller is responsible for disposing it. At present nobody does, and the form and its child controls hold native handles until the GC finalizes them. Repeated dialogs therefore build up unmanaged resources.

The fix is to wrap each ShowDialog call in a using block on the existing form. I keep the construction code as it is and don't restructure it into a using block at the top, which would mean reindenting each method. In the update prompt, returning from inside the using is fine: ShowDialog's DialogResult is evaluated first and disposal happens afterward, so callers still get the result. Disposing the form also disposes the controls in its Controls collection. A test should confirm that the form is disposed after ShowDialog returns and that the update dialog still returns OK or Cancel correctly.